The mouse-event class for the 3D view keeps its state fields (mouse position, selected radial zone, zone points, box division) mixed in with its many handlers in one file, which makes it hard to work on. I want that state kept apart from the handlers, with behaviour and all member access unchanged.

Right now MouseEventsXNA declares its state at the top of the handler file. That state is the private XNAControl and pointsZone, the public properties MouseActualPositionV3 and MouseActualPositionV3OnClickMove, and the public fields geometricZoneRadial and MouseBoxDivision. I could pull these into a separate state object, but then every outside reference would need rewriting. For example, the zone-picking dialog assigns mouseEvents.geometricZoneRadial directly. Making the class partial and moving the declarations into another part of the same class keeps every name, type and access level exactly as it is. Callers then do not notice the split.

The other part has to live in the same namespace, WinFormsGraphicsDevice.Class.Mouse_Class. It also has to declare the same members with the same modifiers and no duplicates. Any other partial declarations probably need a look to make sure they agree. None of the removed declarations has an initializer, so moving them does not change when any of them gets a value. The main thing to confirm is that the project still builds. After that, a check worth keeping is that choosing a zone in the dialog still sets geometricZoneRadial on the instance handling the click.